The turret test in HazardTests gives every turret the same BulletTG bullet prefab, including the plain Turel. That means the arrow turret's own projectile, ArrowControl, is never fired or checked. The test should load each turret type with its real ammunition, and it should assert that a fired arrow actually moves, so a broken arrow projectile fails the test.

Today the Bullet() helper always builds a "Bullet"-tagged prefab carrying BulletTG with speed 100. Turret() always assigns that prefab to turret.bullet. So both Turel and TurelGun shoot BulletTG, and ArrowControl has no coverage at all. I want Turel to carry its real ammunition. I'll make the prefab builder generic over the projectile component and have Turret take the ammunition Transform as a parameter. The test can then pass an ArrowControl prefab to Turel and a BulletTG prefab to TurelGun. The two projectile classes probably share no base type that exposes speed, so I set speed through dynamic rather than adding an interface to production code. Both prefabs keep the "Bullet" tag, so the existing count of 4 tagged objects still holds.

After Step(30) the test should also pin the arrow's motion. I'll find the ArrowControl instance and assert its Rigidbody2D velocity.x is -2 to three decimal places. I expect ArrowControl to drive its own horizontal velocity independent of the speed field, though that still needs a look in ArrowControl before I rely on it. FindObjectOfType returns only one instance, and the prefab itself also carries ArrowControl. So I need to confirm which object comes back, and that the prefab is inactive or excluded from the search.